The update download dialog is not dependable when Windows Forms runs under Mono: the progress bar and the end of the download (closing with OK, or with Cancel when the user cancels) can fail to reach the dialog. The dialog should show progress and close with the right result on every platform, and the DownloadFileFinished event should still be raised on success.

Right now the dialog's Shown handler calls client.DownloadFileAsync, and the DownloadProgressChanged and DownloadFileCompleted handlers touch progress.Value and form.DialogResult directly. That only works because WebClient captures whatever SynchronizationContext is current when the download starts and posts its events through it. Inside Shown, that is the form's context. The dialog therefore depends on that context posting correctly, which probably does not hold under Mono. I could leave the context alone and just wrap the handlers. But then the events would still go through the captured context first, and the dependence would remain. Instead I clear the current context just around the DownloadFileAsync call and put it back straight after. The events then arrive on a pool thread, and each handler hands its work to the dialog with form.BeginInvoke. This gives one explicit path to the UI thread.

Edge cases to check: a progress report queued just as the form closes, and the cancel path. CancelAsync should still end with a completion whose Cancelled flag sets DialogResult.Cancel. A test should confirm that a finished download returns OK and raises DownloadFileFinished with the target. It should also confirm that cancelling returns Cancel. Since Windows Forms under Mono takes one test at a time, the test assembly has to turn off parallel test runs.